Numeric key-press validation for combo boxes and text boxes does not honor the upper limit a caller passes in: the minimum gets used in its place. The numeric input control also skips its own MinValue/MaxValue. Typing should be checked against both bounds as given.

The ComboBox and TextBox overloads of OnKeyPress in the validation helper wrap the control with TextControl.GetDefault and forward to the core overload. They pass minValue twice, so the maxValue argument is silently dropped. Whatever range a caller asks for, the check runs as if the range were minValue to minValue. When minValue is null, the upper bound is probably treated as null too, so no limit applies at all. The fix is to forward maxValue in the fourth position in both wrappers. That stays inside the existing design instead of adding a new path.

Separately, the numeric control's key-press handler calls NumbericValidate.OnKeyPress(this, e) with no bounds. It should pass MinValue and MaxValue so its configured range is enforced while typing. A test should set a range whose min and max differ, type past the max, and expect the key to be rejected. It should also check that both null bounds still allow any number.